The notification code in the model implementation classes, such as the LocalDimension implementation, writes the event kind with the full org.eclipse.emf.common.notify.Notification prefix on every eNotify call and every ENotificationImpl it builds. This makes setters and unsetters long and noisy, and the prefix hides what actually differs between calls: the feature ID, the old and new values and the set flag. The calls should name the event kind by its short Notification name, in this file and in the other model implementation files that share the pattern. Behaviour must stay exactly the same.

In this class each setter and unsetter builds an ENotificationImpl and passes the event kind as org.eclipse.emf.common.notify.Notification.SET or .UNSET. This holds for the hierarchies setter, both the path that chains into msgs and the path that notifies with newHierarchies as both old and new value, and for the defaultMember setter and the dimensionType setter and unsetter. The logic is correct. The problem is noise. The full prefix appears at every call site, which makes these lines hard to scan. It also makes them look different from places that already use the short form.

I will use the short name Notification.SET and Notification.UNSET and change nothing else. The constants are the same ones, so the notification each listener gets is identical. That covers the eventType, the feature IDs such as DimensionPackage.LOCAL_DIMENSION__HIERARCHIES and LOCAL_DIMENSION__DIMENSION_TYPE, the old and new values, and the wasSet flags (!wasSet in the setter, oldDimensionTypeESet in the unset). I could have kept the prefix and only reformatted the lines, or introduced local constants in each class. Both would still leave different spellings across files for the same value. The short type name is the least surprising choice.

The main risk is name resolution. The short name only compiles if Notification resolves to the EMF type in this namespace. I still need to check the imports at the top of this file and of each sibling file. If any of them has no import, or pulls in another type called Notification, the short form would either fail to build or bind to the wrong type. I need to look for that before relying on the short form everywhere.

The same pattern repeats in other model implementation classes: the entity impl, ParentChildHierarchy (which also uses Notification.RESOLVE when a proxy resolves), ValueFilter, MeasureDimensionality and CalculationView. They should all change together so the codebase stays consistent. The same import check applies to each of them. I will leave the comments about the set flag and the odd-looking arguments in CalculationView alone. The constant is all I am changing.

For tests, a clean build is the first check. After that, a listener test should pin down behaviour. Setting hierarchies, defaultMember and dimensionType should produce a SET event with the expected feature ID and values. Unsetting dimensionType should produce an UNSET event with DIMENSION_TYPE_EDEFAULT as the new value and the previous set flag. The wasSet flag on the first set versus a later set is worth covering too.